The class that runs actions and their sub-actions tracks If/Else/EndIf nesting depth per running action, but the field and the local counters are spelled "ident" instead of "indent" (currentIdents, identStack, identStack2). That reads like "identity" or "identifier" and makes the nesting logic harder to follow, especially next to comments that describe depth and levels. Please correct the spelling everywhere in this file so the names say what they mean. The two skip-ahead counters should also share one clear name. Behaviour must stay exactly the same.

The class keeps parallel lists per running action: currentActions, currentSubActions, currentSubActionsIndex and currentIdents. The last one holds the If nesting depth. Entering a SubActionIf increments it whether or not the condition holds. An EndIf reached by running through a branch decrements it, clamped at 0 with Mathf.Max. An Else reached from a true branch skips forward to the matching EndIf and decrements it, but only when the depth is above 0. Two local counters, identStack and identStack2, track nested Ifs while skipping forward so that inner Else and EndIf markers are passed over.

The problem is only naming. "Ident" suggests identity or identifier, and a reader trying to follow the skip loops has to translate it mentally into "indent" or "depth". The comments already talk about depth and levels, so the names disagree with the explanation next to them. This is a rename, not a logic change: every comparison, increment, decrement and Mathf.Max clamp stays exactly as it is.

currentIdents is a private field. Renaming it to currentIndents should only touch this class. I still want a quick project search for the old spelling to catch anything reflective or serialized by name, but I don't expect any hits. The field is declared once and is used in every place that adds a new entry (several Add(0) sites alongside the other parallel lists), at the RemoveAt when an action finishes, and in the If, EndIf and Else handling. All of these have to change together, or the build breaks, which at least makes misses loud.

For the locals, I'll rename identStack to indentStack. I'll also rename identStack2 to indentStack rather than indentStack2. The "2" only existed to avoid a clash that isn't real. The first counter lives inside the false-condition block under the SubActionIf branch. The second lives inside the depth-greater-than-zero block under the SubActionElse branch. Those are sibling scopes in an if/else-if chain, so C# allows the same local name in both. Neither encloses the other, so the rule against shadowing an enclosing local doesn't apply. I'll confirm that no variable called indentStack exists further out in the loop body before settling on this. Using one name makes it obvious that the two loops do the same job: counting nested Ifs while scanning forward.

The comment inside the false-If branch mentions identStack by name. It needs updating too, or it will point at a variable that no longer exists. The worked example in that comment, where If(false) A If B EndIf Else C EndIf stops on the outer Else and C runs next, remains accurate because the logic doesn't move. The other comments describe behaviour without naming the variables, so they can stay.

For testing, behaviour has to be identical, so existing coverage of the sequencer is what matters. A test worth pinning down, if one doesn't exist, runs the nested example from the comment and asserts that only C executes. It should also cover a true If followed by Else, checking that the Else branch is skipped and the depth returns to 0. Finally, a stray EndIf at depth 0 should leave the depth at 0 rather than going negative. Those cases exercise both renamed counters and every read and write of the depth list except the decrement when a false If lands directly on its EndIf.